Loading a print layout from XML fails or misbehaves when the element has no cutSheetZoomScaleType attribute, which is the case for layouts saved before that setting existed. Such layouts should load cleanly, with the cut-sheet zoom scale type falling back to its default.

In the XML read path, the neighbouring numeric and bool reads all pass an explicit fallback: cutSheetZoom defaults to .6, cutSheetBlueScale to 48, and subtotalGroup and salesTaxGroup to false. The cutSheetZoomScaleType read calls GetInt32Attribute with only the attribute name. What that overload does when the attribute is absent still needs a look. It probably throws or returns something that does not map to a valid CutSheetZoomScaleType, so older files without the attribute break here.

The fix is to pass 0 as the fallback to GetInt32Attribute, matching how the other attributes are read. I am not wrapping the read in a try/catch or checking HasAttribute first, because the defaulting overload is already the pattern the surrounding code uses. I should confirm that 0 is the intended default member of CutSheetZoomScaleType.

A test should load an element that omits cutSheetZoomScaleType and assert the value is 0. It should also check that an explicit value still round-trips.